The wall-layer copy and timber editing code no longer builds against the current wall and model interfaces. The enumerations for box type, partition type, layer type and component dimension type now use new member names, and the old names used here are gone. The layer-correction matrix is also held in a type that does not match what the tree translation call expects. The code needs to compile again and keep its current behaviour: stud handling, the special treatment of coating/cladding layers, flat-stud cuts, and the handling of horizontal members above apertures.

This code still uses the old enum members: eBoxTypes.cBTFromPlugIn for objects coming from a plug-in, eIPartition.cIPStud and cIPTimberMemberExp for the partition kinds, eILayerTypes.cILTCoating for coating layers, and eComponentDimType.cCDTStud to decide on XMAX cuts. The enums appear to have been renamed across the project, because the related files now compare against eIPartition.vertical and horizontal and against eILayerTypes.cladding, univers, board, battens and stud. The old identifiers probably no longer exist, so this file fails to build. The correction matrix is built with Matrix43.Multiply from a Matrix43W layer matrix and the inverse of the target parent's current matrix, but it is stored in a plain Matrix43 and then passed to BOUGH_TranslationCoordinates. That call is presumably typed for the wrapper, so the variable should be Matrix43W.

The fix is to map each old member to its new name and change nothing else. cIPStud becomes vertical and cIPTimberMemberExp becomes horizontal, which is the same stud versus horizontal split the sibling edit file uses when it replaces WALLTYPE_STUD with vertical. cILTCoating becomes cladding, matching the other wall file, where the insulation-plate case now reads cladding. cCDTStud becomes timber, and cBTFromPlugIn becomes box, as the other command does for its preview objects. I could add casts to the old numeric values or add aliases to the enums, but that would hide the rename and spread two vocabularies through the code. A plain rename keeps every comparison readable against the current definitions. I still want to look at the enum declarations to confirm that these are the intended members and not just members that happen to compile.

The cladding mapping needs the most care, because it appears in three places. It decides whether the timber finder looks for divider boards (100) or pre-drillings (4005). It lets all pre-drillings be deleted even when there is only one, while divider boards are deleted only when the count is above one, so that a single board is kept. It also triggers the early return after BOUGH_InsertNode, so cladding layers are copied without new cuts. If cladding is not the true successor of the coating type, all three behaviours shift at once. The comments still say "coating", which is acceptable as a description. The vertical check also guards IsStudUnderAperture, and that result returns early before any cut placement.

Beyond this file, every other user of these enums and of the Matrix43/Matrix43W conversions has to move together. The related files show ConvertToMatrix43W now taking a second argument, and a Matrix43 being built directly from a Matrix43W, so the matrix API changed as well. Further files probably need the same sweep. I should search for any remaining old member names before building.

Tests should pin down the following. A vertical layer with a stud under an aperture is detected and skips the new cuts. A cladding layer deletes all 4005 pre-drillings, even a single one, and gets no cuts after insertion. A non-cladding layer keeps its only divider board but loses them all when there are several. A timber-type stud passes useXMAX as true to PlaceCutsOnTimber. A horizontal layer still reads the "AboveAper" attribute. Plug-in objects are added with box type and material 0. A round trip of the correction matrix should also leave the transformed timber in the same position as before.